Disposing the animation service without first calling StopAsync leaves it attached to WPF's per-frame rendering event. The service then stays alive and keeps trying to update and render after its engine and renderer are disposed. Dispose alone should stop frame updates and release the service, and calling StopAsync on a service that was never started should do nothing.

Right now StartAsync subscribes OnCompositionTargetRendering to the static CompositionTarget.Rendering event. Only StopAsync unsubscribes it, and the comment in Dispose says so. Since the event is static, a caller that just disposes leaves the service rooted. Every frame still calls UpdateAnimation on an engine and renderer that Dispose has already torn down. The fix is to have Dispose detach the handler itself. I wrap the detach in an empty try/catch so cleanup can't throw. Removing a handler that was never added is harmless, so a Dispose with no prior start works too.

Dispose may run off the UI thread, or a frame callback may already be queued. So I also have the handler check _isDisposed and unsubscribe itself before doing any work. The canvas element still stays until StopAsync, and I'll update the comments to say that. StopAsync gets an early return when _hostPanel is null, so calling it before a start is a no-op. Tests should check that after Dispose no further UpdateAnimation runs and the service can be collected, and that StopAsync without a start doesn't throw.